The forms in the calnotra project create business-layer objects by class names that no longer match the classes in Bririnor.BLL. Examples are the score-field table, the small-question settings, the subject table and the small-question score table. As a result the project does not build against the current business layer, and score import, field management and statistics cannot run. Every caller should refer to the business-layer classes by their current names. The SQL filters, the column lists and the import behaviour, in both big-question and small-question mode, must stay exactly as they are.

This file builds several Bririnor.BLL objects under the old descriptive names. The field list in the first method uses ScoreFieldTable. The small-question branch, taken when isBigQuestionMode is false, uses ScoreSmallQuestionStore, filtered on 父id and 科目. getmf uses SubjectTable, filtered by grade and subject. The delete path, zjdrxt and xgdrxt use SmallQuestionScoreTable. The business layer now uses the table-style names Tbcjglzd, Tbcjxtsz, Tbkm and Tbcjxt. The same mismatch runs through the other forms: ExamSessionBll becomes Tbcjb, ClassTable becomes Tbbj, CohortBll becomes Tbjb, ScoreTable becomes Tbcj and LevelTable becomes Tbdj. Also, the namespace Bririnor.CjTj is now Bririnor.GradeStatistics. Until the callers follow, nothing compiles.

The code suggests another option: keep the old names alive, either with using-aliases or with thin subclasses in the BLL. I don't want that. It leaves two names for each table class, and the old descriptive names would keep spreading in new code. A direct rename at each construction site is mechanical and leaves one name per class. Only the type names change. Every where-string, the SqlText quoting, and arguments such as the selectedScoreSet.id and subjectName pair passed to Delete and GetColumn stay as they are.

I need to check that the renamed classes keep the members these forms call, with the same signatures. Here that means GetList with one argument and with a field list, Delete(id, subject), GetColumn(subject, id), GetListCount, GetModel, getmaxid, ColumnExists, GetAllkm, Getjbid and updatekm. The form that reads tbcjb.成绩表名 and tbcjb.年级 relies on those properties surviving on Tbcjb. I also need to check that the form that gains a using Bririnor.BLL directive does not now hit an ambiguous name. LargeQuestionScoreTable appears next to one of the renamed types and I leave it alone. I still need to confirm it keeps that name, so I don't rename something that doesn't exist.

The build is the first test, since leftover old names fail to compile. Beyond that, I would run one import in small-question mode and one in big-question mode. Each should read the same field rows, the same small-question list for the selected score set and subject, and the same full mark from getmf. Re-import should still delete small-question scores only for that set and subject.